The SpatialMorph class exposes its two public lists, the sample points and their motion vectors, as s_space and s_motion. Anywhere else in the codebase an "s_" prefix reads as a static member, but these are per-instance fields that each morph builds in its constructor. That makes the component code that checks and uses them harder to follow. The fields should be named like ordinary instance members. Behaviour must stay exactly the same: the same warning, the same single-force shortcut to a translation, and the same inverse-distance weighting.

SpatialMorph builds two parallel lists in its constructor, one of On3dPoint samples and one of On3dVector forces. It pairs them by index and drops any pair with a null entry. If the point list outruns the force list, both lists are set to null. The morph override then loops over the samples and weights each force by 1/d. A point within 1e-12 of a sample takes that sample's force exactly. The component's solve method reads the motion list to decide three things: it warns on a null or empty list, it translates directly when there is exactly one force, and otherwise it goes on to the full morph. The logic is fine. The only problem is the names. s_space and s_motion look like static fields, but each instance sets them itself, and a reader meeting iMorph.s_motion in the caller could easily think it is shared state.

The fix is a pure rename to the member prefix, m_space and m_motion. I'm choosing that over other options the code might suggest. I could wrap the fields in properties or make them private with accessors, but the caller reads m_motion directly for its count checks and the single translation. Changing the access shape would widen the change beyond what the naming problem needs. The locals in this file already carry prefixes like i and o, so a member prefix fits the existing style better than dropping prefixes altogether.

Every reference has to move together. That means the two declarations, the allocation in the constructor, the nulling on the force-shortage path, the Add calls, the loop bound and the DistanceTo lookup in the morph, the exact-hit return, and the weighted accumulation. In the caller it covers the null/empty test, the Count == 1 branch and the Translate call. The fields are public, so something outside this file could also be using the old names. I believe nothing else does, but that still needs a quick search of the project before I rely on it. The comments already describe behaviour rather than naming the fields, so they can stay as they are.

The edge cases should come through unchanged, because no condition or value moves. A null list still comes from more points than forces. An empty list still comes from every pair containing a null. Extra forces past the point count are still ignored. The 1e-12 snap still avoids division by zero. The warning text stays "You must supply equal numbers of initial and target points."

A test should pin down the observable results and not the field names. More points than forces, and an all-null input, should both produce the warning and no output. A single force should give the same geometry as a translation by that vector. The two-force case the comment describes should move a point by the expected weighted average. A point sitting exactly on a sample should get that sample's force unchanged. If those pass both before and after the rename, the rename is verified.